The enums for entry state and entry type were renamed and consolidated: for example `EntryState.Dnf`, `Dsq` and `Set`, and `EntryType.NO`. The right-hand result line in the execution view still refers to the old members, so it no longer compiles. It should keep its current behaviour under the new names, including the injury mark-keeping rule and the apply-rule dialog.

This handler sets an entry's state. One case keeps a nonzero best mark: when the chosen state was `INJURED_DURING` and there is a valid best, it stores `OK` instead, so the mark still counts. It also opens `wdApplyRule` when the state is `RULE`. When the entry type becomes `OFFICIAL` and the group rank was overridden, it clears the override. None of these old members exist any more. I map them the way the neighbouring center-line code already does: `RULE` becomes `Dsq` and `OK` becomes `Set`. For the injury case I use `Dnf`, and for the official type I use `EntryType.NO`.

The riskiest part is the `Dnf` mapping. If `Dnf` now also covers ordinary did-not-finish cases, then any DNF entry with a nonzero best keeps `Set` state. That is wider than the old injury-only rule, and it needs a look. Tests should pin down three things. Dnf with a nonzero best must end as `Set`, while Dnf with no best or a zero best keeps Dnf. `Dsq` must open the rule dialog. Switching to `NO` must clear an overridden group rank.